When the special IL generator emits probe calls for a method that has no declaring type, such as a global module-level method or a dynamic method, building the probe label throws a NullReferenceException and the emission fails. Methods without a declaring type should still get a label and be instrumented with the Probe0/Probe1 calls instead of crashing the run.

In both probe-emitting paths of DynamicMethod_ILGenerator_Special, the code builds a label string by concatenating meth.DeclaringType.FullName, "::" and meth.Name, then emits it with OpCodes.Ldstr ahead of the call to Probe0Method or Probe1Method. MethodInfo.DeclaringType is null for global methods and usually for DynamicMethod instances, so dereferencing FullName throws before anything is emitted. Because this class works with dynamic methods, that case is probably common rather than exotic.

I'll switch both sites to the null-conditional form meth.DeclaringType?.FullName. In C#, concatenating a null string gives an empty string, so the label becomes "::Name". That is still a readable string for the probe and keeps the existing format, so code that splits on "::" probably keeps working. I considered a placeholder such as "<global>" or falling back to meth.Module, but the smallest fix leaves label semantics alone. FullName can also be null for generic type parameters; string concatenation already treats that null as empty. The Logger lines only use meth.Name, so they need no change. A test should emit a probe for a DynamicMethod without an owner type and check that it does not throw and that the pushed string is "::" followed by the method name. It should also confirm that labels for normal methods are unchanged.